In the deposit serialization method, the XML fragments for the sales, refunds and totals areas are held in locals named `s`, `s2` and `s3`. Anyone reading the string assembly further down has to look back to find which fragment feeds which element. The names should make that mapping obvious, and the serialized output must stay exactly as it is today.

The method replaces null `SalesArea`, `RefundsArea` and `TotalsArea` lists with empty ones. It then serializes each list through `SerializeDepositEntityList` into the strings `s`, `s2` and `s3`. Further down, past the loop that builds `ids` from `batchids`, those strings are wrapped with `Utility.xml("SalesArea", ...)`, `Utility.xml("RefundsArea", ...)` and `Utility.xml("TotalsArea", ...)`. Nothing is broken. The cost is readability: the numbered names say nothing, and a swapped pair would be easy to miss.

I'll rename them `salesXml`, `refundsXml` and `totalsXml` and update the three `Utility.xml` calls that use them. That is a purely local rename. Evaluation order and output are the same. The locals don't escape the method, so nothing outside this file needs updating. I'm leaving the other locals and the rest of the string assembly alone to keep the change narrow. A test, if one is wanted, should check that each area list's serialization still lands in its matching element. The case of null lists, where each area element holds an empty list's serialization, should also stay the same.